Many repeated fields in our message classes carry a TypeName hint on their ProtoMember attribute, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROEquipItem". Several of these name types that do not exist in the Garrevex namespace, and the rest only repeat what the List<T> element type already says. This is misleading, is easy to get out of step with the real type, and probably gets in the way of schema output and of moving to other serializer versions. Repeated fields should be identified only by their tag number, with wire format, tags and the empty-list behaviour left as they are.

Right now every repeated member in these message classes is a List<T> that starts out empty, marked with ProtoMember(n, TypeName = "..."). The scalar members next to them, such as the one at tag 7 marked IsRequired = true, carry no TypeName. Only the list members have it. For primitive lists the string is the namespace with the C# keyword appended: "Garrevex.int", "Garrevex.long", "Garrevex.string", "Garrevex.bool". No such types exist, so the hint says nothing true. For message lists it repeats the element class name, for example "Garrevex.WELTATROTianCiHongFuData" or "Garrevex.StarWishNotice", which the generic argument already states.

The cause is that the element type is given twice, once in the generic type and once as a free-form string. Nothing checks that the two agree. The doc comment on GlobalList says this outright: the string "must match that type for the schema name to line up". That warning only exists because the duplicate can drift. The primitive cases show it has already drifted into names that were never valid.

One option the code suggests is to correct the strings, writing the bare primitive names and keeping the message names. I would rather drop the argument from every repeated member. The serializer already gets the element type from List<T>, and the tag number is what identifies a field on the wire. Several comments in these files say this too, noting that "only the tag number tells the lists apart". Keeping a corrected string would leave the same trap in place for the next type rename. Removing it also makes the list members look like the scalar members, which never had the hint.

This has to be done in every file that declares repeated members, not just one. The same pattern appears in the drop-notice and treasure-award messages, the cooldown and skill lists, the card lists, WELTATROComItemBag, and the chat and boss-attention message, under both the ProtoBuf.ProtoMember and global::ProtoBuf.ProtoMember spellings. I will search the whole project for "TypeName =" so no file is missed, because a leftover hint in one file would make the codebase inconsistent again. Tag numbers, field names and initializers stay exactly as they are. Only the attribute argument goes.

Edge cases. Some classes declare tags out of order, such as tag 1 declared after tag 2, and some reuse the same element type under two tags, like TopList and CommonList holding DropItemNotice. Neither depends on TypeName, so both should keep working. Empty lists still write nothing and still decode to an empty, non-null list, because the initializers do not change. Parallel lists such as ItemId/ItemCount and the PlayerGuid/PlayerName/... set still have no length check. I am not changing that here. Two doc comments will afterwards talk about a hint that no longer exists: the one on GlobalList and the "repeated int with a TypeName hint attached" comment in the chat message. They need a look so they describe the field as it now is.

A test should round-trip a few representative messages before and after the change and compare the encoded bytes. Good choices are the chicken-match lists of long, string, int and bool, a list of nested WELTATROEquipItem, and WELTATROComItemBag with several lists of the same type. The bytes must be identical. The test should also check that decoding data that lacks a list field leaves the list empty and not null, that element order within each list is kept, and that the two lists sharing an element type land under their own tags. If the serializer can produce a schema, that output is worth checking for element types that read as the real primitives and message names.